The colour-scheming code no longer compiles against the reworked colour-space library. The enum types are now nested in EnumTypes rather than held in their own namespace, and the 10° observer has a new member name. The scheme pair generation needs to build again and keep producing D65, 10° colours.

Today this file imports JaltaVan.Valviza.ColorSpaces.EnumTypes as a namespace. The method that builds the two ADCS-based colours passes Illuminants.D65 and Observers.CIE_1964. Elsewhere the library now treats EnumTypes as a type with nested enums: WeightTableKey takes EnumTypes.Illuminants and EnumTypes.Observers, and the new tests use Observers.CIE2degree. So the namespace import probably no longer resolves, and CIE_1964 is gone.

The least intrusive fix is a `using static` on JaltaVan.Valviza.ColorSpaces.EnumTypes. That keeps the short names Illuminants and Observers and avoids qualifying every use. CIE_1964 is the 10° standard observer, so CIE10degree is the member that matches it, and the colours keep the same meaning.

I should grep the rest of this project for other old enum member names. A test should check that the generated color1 and color2 carry D65 and the 10° observer.